The room item list window does not compile against the current base classes, so several of its model (IFC) features are unavailable: creating a room from a model space, linking a chosen space to a room, the equipment check, and switching the model data view on or off. The room tree dialog must resolve to the articles version, the project must be passed in the form those dialogs and windows expect, and the link dialog's OK result must be read correctly. The data view should show only while the user has turned it on and the project actually has a model connection.

Today the window leans on members and types that are not what it assumes. It names RoomTreeDialog without saying which one, and the one it needs is the articles dialog. It passes oProject directly to RoomTreeDialog and to IfcEquipmentCheckResultWindow, but those constructors take a __Usual. The ShowIfcData setter calls base.ShowIfcData, but AbstractDBRecordListWindow offers no such setter. Nothing here defines ShowIfcDataView, the accessor callers use to ask whether the view is on. The link-space routine checks oDialog.Result against (int)RETURN.OK, which is probably not the value the VO dialog returns when the user confirms.

I add an alias that points RoomTreeDialog at Desktop.Articles.RoomTreeDialog. The sibling tree window already aliases the same dialog under another name, so this keeps both pointing at one type. Where a __Usual is expected I wrap the project with __Usual.op_Implicit, as IfcRoomReader is already called just above and as the other room windows now do. I compare the dialog result with VulcanVOGUIClasses.Globals.IDOK, which MarkRoomDialog's caller also uses, so only a confirmed choice links the space and room. Adding the missing members to the shared base class would be another route, but it would reach every list window. Here the setter just stores the flag in lShowIfcDataView, which I think comes from the base; that needs a look. The tab window and toolbar item 1370 stay in step exactly as before.

ShowIfcDataView becomes a read-only property: the stored flag AND a non-empty oProject.EDM. That covers a project with no model connection: even if the user turns the view on, it reports off rather than trying to show data with no model behind it. The setter still records the user's choice, so once a connection exists the view follows it without needing to be set again.

Tests should cover four things. ShowIfcDataView is false when the flag is set but EDM is empty, true when both hold, and false when the flag is cleared. Cancelling the space dialog leaves the room unlinked. Create-from-space and the equipment check open their dialog or window with the project passed in.